The music zone feedback parser is hard to follow and hard to maintain. It handles the "#Z" status line and the DISPLINE1, DISPLINE2 and DISPLINE3 display lines. Its locals carry meaningless names such as str2, num, num5, num7, num9, num10, text1, text2 and text3. Anyone touching this code has to trace each variable to learn whether it is a byte cursor, a list number, a song number or a playlist name. I want these locals renamed so that each name says what it holds. Parsing behaviour and the values written to the music model must stay exactly the same.

Today the handler splits the GB2312-decoded packet on commas and keeps the first field in str2. It checks str2 for the "#Z" zone prefix. If str2 is longer than 3 characters, it cuts the first three characters and switches on what remains. In the DISPLINE1, DISPLINE2 and DISPLINE3 branches, it starts a cursor at byte 14 and copies usefullBytes into destinationArray in pairs, swapping each pair. It then decodes the result with Encoding.Unicode. DISPLINE1 strips "L:" and parses the number before "/" into curListNumber, zero-padded to three digits. DISPLINE2 sets curMusicListName, cutting at the first '.' when the text contains ".PLS". DISPLINE3 strips "S:", parses the number before "/", and always writes the padded curSongNumber, which is 0 when no number is found.

The problem is readability, not behaviour. The cursor is num in one branch, num7 in the next and num9 in the third. The parsed numbers are num5 and num10. The decoded strings are text1, text2 and text3. None of these names says what the value is. str2 holds the packet's first field before the cut and the command name after it, and the name hides both meanings.

I'll rename per meaning. str2 becomes header. The three cursors become byteIndex. The parsed values become listNumber and songNumber. The decoded text becomes line. DISPLINE2's trimmed result becomes listName. Each case body sits inside its own braces, so byteIndex and line can share a name across cases without clashing in C# scope. The DISPLINE4 branch already declares length and index2, and the names I pick do not collide with those. I'm deliberately not pulling the repeated swap-and-decode loop or the three-digit padding into helpers. That would be a real structural change, and I want this step to be a pure rename that a reviewer can check by eye. Extraction can follow later.

Some edge cases have to survive untouched. DISPLINE1 still only sets curListNumber when both "L:" and "/" are present. DISPLINE3 still assigns curSongNumber unconditionally. int.Parse still throws on malformed numbers, exactly as before. The inner check strArray[0].StartsWith("#Z") keeps reading strArray[0] rather than header. That is fine, because at that point header still equals strArray[0]; the Substring(3, ...) cut only happens after that block. The destinationArray length of usefullBytes.Length - 4 - 14 is unchanged.

Nothing outside this method should need to change, because only locals are renamed. The musicModel fields keep their names: ZoneID, curListNumber, curMusicListName and curSongNumber. In the same spirit I'm renaming throwaway variable names in the contact/FAQ view: gold, gold3, gold2, s and s1 become contactTitle, phoneLabel, emailLabel, faqTitle and faqLine. The same rule applies there: names only, and every layout value stays as it is.

A test should feed representative packets through the handler and assert the model fields. A DISPLINE1 packet whose text starts "L:" with a number under 10 before the slash should give a two-zero pad. DISPLINE2 text containing ".PLS" should give the part before the dot. A DISPLINE3 line without "S:" should produce "000". A "#Z" line with ON, SRC and VOL should set ZoneID. Those results must match before and after the rename.